In the mail box scene, the methods that show and hide the read-mail window reuse one local variable, `btnClose`, for every button they toggle: close, delete, reply and get-item. After the first assignment that variable holds the delete button, then the reply button, then the get-item button, so the name is wrong for most of its life and reading these blocks is confusing. I want the variable to have a name that fits every button it holds, in both the show and the hide paths. Behaviour must stay exactly the same. This fits the wider effort to give misleading local names accurate ones.

Two methods in MailBoxScene mirror each other. One shows the read-mail window and the other hides it. Each enables or disables the window's own guiTexture. Then, for each of btn_close, btn_delete, btn_reply and btn_get_item, it sets the child's guiTexture.enabled and fetches the child's MyGUIBtn component through FindChild and GetComponent("MyGUIBtn") as MyGUIBtn. It then calls SetBtnEnable(true) in the show method and SetBtnEnable(false) in the hide method. Both methods store that component in a single local declared as `MyGUIBtn btnClose` and reassign it for each later button.

The code works. The name is the problem: it was accurate for the first button only. Anyone scanning the delete or get-item block sees `btnClose.SetBtnEnable` and could reasonably think the close button is being toggled again. That is the same kind of misleading name being fixed elsewhere, such as `price` that actually holds a level and `memo` that actually holds a selected name.

I considered giving each button its own local, such as btnDelete and btnReply. That would make each block self-describing, but it would add three more declarations per method for references used on a single line each. I also considered folding the four blocks into a loop over the child names, since the blocks differ only in the name string. That would change the method's shape, and this task is about naming, not restructuring. A single generic name keeps the reuse pattern the code already has and only fixes the meaning. I'll use `myGUIBtn`, which is simply what the variable is: the MyGUIBtn component of whichever button is current. It stays declared once per method with the same type, so nothing about scope or lifetime changes.

The rename has to be applied consistently across all four blocks in both methods. Each method has one declaration and three reassignments, plus four SetBtnEnable calls. If I miss a single occurrence, the code won't compile, because `btnClose` would no longer exist, so the compiler catches any slip. The name `myGUIBtn` differs from the type `MyGUIBtn` only by the case of the first letter. C# is case-sensitive, so the local and the type don't clash, and `MyGUIBtn myGUIBtn = ...` is a legal declaration. I should still check that no field or other member named `myGUIBtn` already exists in the class. A local with that name would shadow it inside these methods, which would be confusing even though it compiles. The text_title, text_addresser and other label lines that follow in both methods don't use the variable and stay as they are.

Behaviour is unchanged by construction. The same FindChild strings, the same GetComponent lookups and the same true/false arguments apply in the same order. The `as` cast still yields null if a child lacks the component, and the following SetBtnEnable call would still throw in that case. That was already true before and is not something this rename addresses.

For verification, a compile plus a manual pass is enough. Opening a mail should show all four buttons and let them respond to input. Closing the window should hide all four and make them inert. If there are any editor or play-mode tests around the mail window, they should pass unchanged. Because the change is only a name, the useful thing for a test to pin down is that all four buttons end up enabled after showing and disabled after hiding.